The test helper that answers a message box during a check only works for the stock message box, and it always closes the box without pressing any button. Tests of the device jobs now need to choose a specific button, such as "No" or "Cancel", and to dismiss the product's own dialog forms. They also need the reported text to be the box's caption and message, not the text of its buttons. The helper should also be usable from other test classes.

Today AnswerMessageBox is private and starts a timer that walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". For that form it appends every child control's Text and then the form's caption, and then closes the form. This has three problems. The collected text is mostly button labels, so the message itself is probably lost. Closing always means the default answer, so a test cannot drive the "No" path. Any dialog other than the stock box is never touched, and the check would just block.

I'll make the helper internal so the device job tests can call it. I'll add an optional press argument and a dialog argument that defaults to "MessageBoxForm". For the text, I'll record the caption plus the msgbox_text field read by reflection. Reflection is needed because the message isn't exposed on any control, and when that field is missing the message part is left empty. When press is given, I'll find a Button whose Text, with the "&" mnemonic markers stripped, equals press, call PerformClick, and stop. If no button matches, the form is closed as it is now. A test should pin down that choosing "No" produces the no-branch result, and that a named custom dialog gets closed.